When a mapping layout is saved, the check that every mapped column still exists on the test sheet looks at the stored mapping, not at what the user has chosen in the grid. A user's new column choices can therefore be saved without being checked against the test sheet, while stale stored entries can block the save. The check should validate the columns currently chosen in the mapping grid.

Right now the validation loops over selectedMapping.Mappings, from 0 to Mappings.Count. It treats empty entries as found, calls columnNames.Contains on each non-empty entry, and stops at the first miss. That loop reads the saved mapping object. The user edits dataGridViewMapping, so whatever they changed in the grid since loading is never checked. The fix is to drive the loop from dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(index) helper. I prefer that to copying the grid into selectedMapping first, because the copy happens later in the save path. The null guards on columnNames and selectedMapping stay in place.

The same loop exists in several other mapping forms, and each one needs the same edit and most need a comment update. GridColumn has to return string.Empty for an unmapped cell. If the cell is null it must not return null, or an unmapped row would be treated as a missing column. I also still need to check whether Rows.Count includes an uncommitted new-row placeholder. Tests should pin down three cases: a grid edit to a column missing from the sheet is rejected, blank rows pass, and a grid with zero rows keeps isColumnFound false.